The avatar state enums in CharacterControl are being given new member names (for example the vertical "up" state becomes JumpOff, RUNNING becomes Run, FORWARD becomes Front). The camera focus code still refers to the old names, so it no longer compiles. It needs to match the renamed states and keep choosing the same four focus points as before.

The camera logic reads the avatar's horizontal and vertical state from _character_ctrl. Only one vertical state, the rising one, selects an "up" focus; every other vertical state falls through to a "down" focus. Only FORWARD selects a front focus; anything else gets the backward one. The gravity code also compares against AvatarVState.RUNNING for cliff detection. Once the enums are renamed, those references break. So I swap in the new names: UP becomes JumpOff, FORWARD becomes Front, RUNNING becomes Run. The branch structure and the four cameraFocus transforms stay as they are.

I also reword the comment about focus selection so it names JumpOff and Front. It should say plainly that "up" now means the rising jump phase, because the new name is less obvious than UP was. I assume JumpOff is the direct renaming of UP. I still need to check that no other new vertical state, such as a separate rising or airborne state, should also count as "up". If one exists, it would quietly get a down focus, and a test should pin that down. Other uses of these enum members elsewhere in the project also need a search.